The XML doc comment on IGeometric.Scale is garbled and misleading. It talks about an encoded double, "art of what you are asking for" and "no zoom", and it says nothing about what outSize actually is. Rewrite the summary and parameter docs so callers can tell what the method does and what to pass.

Right now the summary for Scale rambles. It mentions a double that "must be encoded into" outSize, scaling by the same factor in x and y, and "There is no zoom". The outSize param is described only as "the last piece of information that needs to be encoded". None of that matches the signature. Scale takes a RawImage and a Size, so outSize is just the target width and height. Claims like equal x/y factors or no upscaling are not promised by the interface, and I probably shouldn't state them. Whether implementations keep the aspect ratio or allow enlarging still needs a look.

So I'm cutting the summary down to what is true: it creates a scaled RawImage, most often to shrink a larger one. I'm describing outSize as the pixel width and height of the result. The image param text stays as it is. This is documentation only, so behaviour does not change and no test is needed. I'm also fixing the "rows" vs "pixels" typos in the histogram interface comments.